The change log editor panel no longer lines up with the audit feed client and the change log cache-mode setting. Both were renamed so that their names say what they mean. The feed's paging cursor now reads as "older than this row" rather than "after". The cache modes are now named for "recent history only" and "all history". The panel still uses the old names, so the module does not build. The panel should use the new names. Behaviour must not change: paging, the checkbox default, the saved-row cap and the progress caption all stay as they are.

This view model talks to two things that changed. The first is the `ChangeLogCacheMode` enum, which had members `All` and `Limit` and now has `Everything` and `Recent`. The second is `AdminAuditRecords.GetFeedAsync`, whose parameters `endDate`, `afterId` and `collection` are now `beforeTimestamp`, `beforeId` and `collectionName`. Nothing in the panel's logic needs to change. Every place that used the old names must now use the new ones, or the module will not compile.

The feed rename is the more important one, because the old names misled the reader. When loading the next page, the code passes the timestamp and id of the last row in `Rows` as the cursor, and the server returns older entries. Calling that cursor `afterId` suggested the opposite direction. `beforeTimestamp` and `beforeId` match what actually happens. The first-page request passes null for both, so it starts at the newest entry. `since` and `until` keep their names and their values, and `entityId` is untouched. `CollectionFilter` still goes through `BlankToNull`, now into `collectionName`.

For the enum I map each member one-to-one: `Limit` becomes `Recent` and `All` becomes `Everything`. I could add helper methods or keep old aliases on the enum. I prefer a direct replacement, because the enum is shared and aliases would let both vocabularies live on. The checkbox property still returns true only in the all-history mode and still sets true to `Everything` and false to `Recent`. `ReadCacheMode` and `OnEditorSettingsUpdated` both still fall back to `Recent` when the settings object or its value is missing. The fallback in the end-of-history check and the row cap in the sync start are also unchanged. `rowLimit` is `RECENT_ROW_LIMIT` in `Recent` mode and null, meaning no cap, otherwise.

The end-of-history check needs care. It treats a short page as not the true end only when `pageCount < PAGE_SIZE`, no sync is running, and the mode is `Recent`. The comparison must keep pointing at the capped mode, or the panel will stop asking for more rows at the wrong time. The same applies to the caption branch that shows saving progress while `_syncRunning` is true in the capped mode. Several comments still say "Limit" and "All mode". They remain correct in meaning, but they now name members that no longer exist, so I would like to bring their wording in line soon.

The riskiest edge case sits outside this file. `ChangeLogCacheMode` is read from roaming user settings. If those settings are serialized by member name, values saved as "Limit" or "All" may not read back after the rename. That could push users to the default, or worse, if deserialization fails. I still need to check how the settings serializer stores enums, and whether it needs a migration or tolerant parsing. If the values are stored as numbers and the order did not change, nothing breaks. Other users of `GetFeedAsync` and of the enum elsewhere in the solution also need the new names.

Tests should pin down the behaviour, not the renames. Setting the checkbox to true should give `Everything`, and false should give `Recent`. With no saved settings, the mode should be `Recent` and the box unchecked. A next-page request should send the last row's timestamp and id as `beforeTimestamp` and `beforeId`, while the first page sends nulls. A sync started in `Recent` mode should pass `RECENT_ROW_LIMIT`, and in `Everything` mode it should pass null. A short page should be treated as not the end of the list only in `Recent` mode when no sync is running.